Several test classes each set up their own temporary directory under a class-specific prefix and delete it in Dispose. This is duplicated boilerplate. The wanted outcome is for these tests to share one common way of getting a throwaway folder that is cleaned up afterwards, so that new tests do not copy the pattern again.

Right now Mp4OrientationTests implements IDisposable. It holds a readonly _directory field created with Directory.CreateTempSubdirectory using the prefix "jalsalor-mp4-", and Dispose deletes that directory recursively. LocalOriginalIndexTests does the same thing with the prefix "jalsalor-originals-". Other test classes probably repeat the pattern as well. I'll move the create-and-delete logic into a shared abstract base class that implements IDisposable and exposes a Folder property. Each test class then derives from it and uses Folder wherever it used _directory. In this file that means only the DemoObjectStorage constructor argument changes.

I'm picking a base class over a shared xUnit fixture because xUnit builds a new test-class instance for each test. That gives every test its own fresh folder, which is the behaviour we have today. A class fixture would share one folder across all the tests in a class. Mp4OrientationTests has to drop its own Dispose, and the base class should still delete the folder recursively. The per-class prefixes go away, which should not affect any test. I still need to check the other test classes that hand-roll this pattern. Beyond the existing tests still passing, no extra test seems needed.